The domain model classes for stored EPO applications are being renamed from the Brimelor… prefix to the Mdx… prefix: MdxEPOAntrag, MdxEPOParty, MdxEPOAddress, MdxEPOClaim, MdxEPOBankConnection and the rest. The Rev5 XML creator still refers to the old names, so it no longer matches the model, and the other revision creators need the same update. The Rev5 creator should work against the renamed types and build exactly the same court message as before. Only the names change; the generated XML must not change.

The Rev5 creator takes the stored application out of Obj with an as-cast to BrimelorEPOAntrag. It hands that object to CreateIncomingPayload and CreateFormsheetA. Below those sit many private static helpers that each take a Brimelor-prefixed model type or a list of one: court addresses, confirmations, parties, relations, communications, roles, claims, costs, evidence, interest, jurisdiction and bank connections. Each helper maps its model object onto the matching generated payload type, such as PartyType, ClaimType or BankConnectionType.

The model types now carry the Mdx prefix. Every parameter type and local type in this file still names the old Brimelor classes, so the file must be brought in line. The same rename is going into the Rev6, Rev7 and Rev8 creators. Rev7 qualifies the types through a BrimelorEPO namespace alias, and that alias keeps its name; only the class names change.

I limit the rename to type names. The locals and parameters keep their brimelor_ prefixes: brimelor_ea, brimelor_cfs, brimelor_pts, brimelor_list and the rest. The Brimelor-named namespace alias in Rev7 also stays. Renaming those too would spread the change across every method body for no effect on behaviour, and reviewers would have more lines to check that nothing else moved. Local names are private to each method, so keeping them cannot break anything.

The as-cast in CreateXml needs care. If Obj is not the expected type, the cast gives null, and per the helper docs a null application yields an empty payload group and a null Form A. Once the cast targets MdxEPOAntrag, an object still typed as the old class would take that null path without any error. I should check that every place that fills Obj now builds Mdx instances, and that no compatibility subclass or type mapping still produces the old class. Rev6 has a related hazard: it hard-casts to MdxEPOHinverkehr for the party list. Whether Rev5 has the same kind of cast in the unseen parts of CreateFormsheetA still needs a look. The single-element behaviour has to survive the rename unchanged: CreateConfirmation and CreateBankConnection read only element [0], and CreateConfirmation returns null for a null or empty list. The member names read from the model (IdString, CreditCardPayment and the others) are assumed to carry over unchanged. The compiler will catch it if any did not.

Beyond this file and the other revision creators, anything else that references the old names needs the same treatment. That probably includes other plugin revisions, any factory that fills Obj, and tests that build sample applications. Leftover references to the old names will not compile unless a shim exists, and a shim is exactly what could hide the silent null path.

For tests, the most useful check is a golden comparison. Build a fully populated MdxEPOAntrag with parties, claims, costs, evidence, interest, jurisdictions, a confirmation and bank connections, including both the credit-card and account variants. Run Rev5 CreateXml and compare the output byte for byte with the XML the equivalent data produced before the rename. A second test should pin the null path: an Obj of an unrelated type must still produce a payload with no court, no message id and no PDF flag, so nothing throws.